Several C# script hooks in the shipping-interaction wizard have classes but are never registered with the container, so users cannot pick or run them. These are the LANNEVEL package add, edit and delete hooks, the before-add-package-to-shipment hook and the print-as-you-go hook. Three events are also missing from the event list: after batch-process error export, after edit LANNEVEL package, and before edit LANNEVEL package complete. Each should resolve under its own name with no duplicate entries. The module should also build against the newer Unity package, whose types now live in the `Unity` namespaces.

Right now the module's initialization registers each C# hook as an `ICSharpScriptActionItem` with a name like "C#BeforeShipmentAndPacakgeProcessed". It registers each event as an `IEvent` with a dated name like "afterRerateEvent20150313". Anything left out of these lists cannot be resolved by name, and it will not show up when the wizard enumerates all the registrations. That is probably why the LANNEVEL package hooks and a few others are invisible even though their classes exist in `CSharpRegistrations` and `Events`. The fix is to add named registrations for the hooks and events that have none, following the patterns already used in each block.

I am not registering everything in `CSharpRegistrations`. `BeforeShipEvent` repeats the hook that `BeforeCreateShipment` already covers, so registering it would give users two entries for one hook point. `AfterAddPackageCreateShipment` is an empty class with nothing to run. I will leave a short comment next to the new registrations saying why those two stay out, so nobody adds them later thinking they were missed. The existing comment in the events block warns that a type registered under more than one name comes back once per name. Because of that, I will check that none of the three new events is already registered under another name before adding them. I am giving them the same "20150313" suffix as their neighbours. I am also keeping the class names inside the string keys, including the LANNEVEL spelling, since saved scripts probably look them up by these keys.

The other part of the job is the container library. This file imports `Microsoft.Practices.Unity`, which the newer Unity package no longer provides. The container types move to `Unity`, and lifetime managers move to `Unity.Lifetime`. In this file, swapping the using directives should be enough. Files that spell out fully-qualified names need `global::Unity...` so the lookup does not bind to some other `Unity` name instead. `ResolverOverride` also moves, to `Unity.Resolution`. Other modules import the old namespace too, so they need the same update, or the solution will mix two container packages. Any stale usings left behind after the switch can go at the same time.

Edge cases: `RegisterType` with a name only adds a mapping, so a class whose constructor needs something unregistered fails at resolve time, not at startup. Each new hook class therefore needs to be resolvable. I also need to check that the new Unity version still supports resolving all named registrations the way the wizard does today.

A test should resolve each new name as `ICSharpScriptActionItem` or `IEvent` and check the concrete type. It should also check that enumerating all C# script items includes the nine new names and contains no entry for `BeforeShipEvent` or `AfterAddPackageCreateShipment`. Finally, it should check that enumerating events returns each of the three new event types exactly once.